The On.HookEvents.Terraria hook classes currently declare each event together with its hook_/orig_ delegate types. Those delegate declarations are spread unevenly: a type such as neonMossBiomeEventArgs has only some of its delegates in a separate partial declaration. That makes it hard to see where a given delegate is defined. It also risks a delegate ending up declared twice, or in a class that cannot be split. I want each delegate type declared exactly once, kept apart from the events, with every hook event keeping its current handler signature.

Today gemCaveEventArgs and InWorld_Rectangle_Int32EventArgs, and the OriginalMethodDelegate class nested in each, are plain `public static class` declarations. Each one holds its events, such as ctor, Invoke, BeginInvoke and EndInvoke, whose add and remove accessors call HookEndpointManager through a reflection lookup. Each also declares the matching hook_ and orig_ delegates marked EditorBrowsable(Never). Other files repeat this shape for setMossEventArgs, CheckFoodPlatterEventArgs and HandleRopeEndFraming_InnerEventArgs. One file already holds a separate partial neonMossBiomeEventArgs that carries a subset of delegates for that type.

The underlying issue is structural. Delegate types and events are interleaved class by class, and the parts that live elsewhere are inconsistent. If any of these classes has a second declaration in another file, the non-partial modifier is a compile error. If a delegate is declared in both places, that is a duplicate member. I want the events to stay where they are and the delegate types to live apart from them. That requires every declaration of these classes, including the nested OriginalMethodDelegate ones, to be marked partial. The simpler alternative is to keep everything inline and delete the stray neonMoss partial. That leaves the mixing in place and does not match the direction the other files are taking, so I am taking the partial route across all of them.

In this file I make gemCaveEventArgs and its nested OriginalMethodDelegate class partial. I drop the hook_ and orig_ delegates that will be declared in the other partial part. A few remain here for now, namely orig_ctor and orig_Invoke under gemCave's OriginalMethodDelegate and the outer orig_ctor. I have to confirm that each of those has no second declaration elsewhere, or it will collide. The doc comments on the moved delegates, such as the note that IsTileLoaded and InWorld return bool while gemCave's Invoke returns nothing, should travel with the delegates rather than be lost.

The sharp edge is name lookup. Inside a nested OriginalMethodDelegate, `event hook_ctor ctor` currently binds to the nested hook_ctor, which takes (object, IntPtr). If the nested partial part fails to declare hook_ctor, lookup climbs to the enclosing class's hook_ctor. That still compiles, but the event silently gets the wrong handler shape, and the remove path then hands HookEndpointManager a delegate that does not match the constructor it targets. The same risk applies to orig_ctor. The existing comment saying hook_ctor "resolves to the nested delegate declared below" needs a look, because after the move nothing is declared below. Invoke and EndInvoke return types also differ between variants: void for gemCave, bool for InWorld. The moved delegates must keep those return types exactly.

Beyond this file, every class that gains a separate partial part needs the partial modifier on all of its declarations. The neonMoss partial that previously held a subset of delegates goes away, so its full set probably needs to exist wherever the delegates now live. The remaining files that declare these classes still need checking, so that no non-partial declaration is left behind.

For tests, a clean build is the first check, since duplicate members or missing partial modifiers fail it. Beyond that, I want reflection over the built assembly that, for every public static event in On.HookEvents.Terraria, asserts the handler type is the delegate nested in the same class as the event. The check should also confirm that its first parameter is the matching orig_ type, its self parameter is the right hooked type and its return type matches the hooked member. That pins down the shadowing case directly, including the bool returns on InWorld_Rectangle_Int32EventArgs. A check that each hook_ and orig_ name appears only once per class guards against duplicates. EditorBrowsable(Never) should still sit on every moved delegate.